Several sensor models come up with a settings count that does not match the settings they list, or with display channels numbered wrongly; SM2712B and SM3105B, for example, reuse an earlier channel number. The regression test covers only seven models and would not catch a reused number. It should cover the affected models and fail unless display channels are numbered 1, 2, 3 and so on in order.

For each id, the test calls SelectType and then checks two things. The settings array must hold exactly three fields per System_set_num entry, with entries numbered from 1. The display check is weaker: it only fails when a channel number in System_show_info_str is larger than the number of four-field entries. So "1,…,2,…,1,…" for SM2712B and "1,…,1,…" for SM3105B pass, even though their display channels repeat. That check also int.Parses the field, which would throw on a non-numeric value rather than report the model. I want the display check to work like the settings check, comparing each entry's first field to (k + 1).ToString(). That catches gaps, repeats and junk alike, and a bad model lands in the wrong list instead of throwing.

Then I widen the id list to the models being fixed in the main form. Those fixes are System_set_num for SM2125B, SM2176B, SM7560B, SM9563B and the SM6883 branch, which SM6883B probably reaches, and the display numbering for SM2712B and SM3105B. I also add more models that look related. The test should pin both invariants for every listed id, so a future edit to one branch cannot drift its count or numbering unnoticed.